The export writers that produce DXF and CSV cutting files are hard to read and maintain. Members that every writer shares carry names that say nothing: the shared number format, the part being written, the index of part positions by stock sheet, and the accessor for a part's stock sheet index. Anyone adding or fixing an export has to trace each one back to learn what it holds. I want these named for what they are across all the writers, with no change to the files produced. Numbers must still be written with "." as the decimal separator on any machine.

The abstract write-export class formats every coordinate, width, height and text size with numberFormatInfo_0. That is a protected static NumberFormatInfo taken from a new en-US CultureInfo with user overrides turned off. The fill-writing method reads the width and height of gclass102_0. The base export class sets that field to each part in turn, just before it calls AddContent with the part's method_36() value. gclass72_0 is an IntKeyIndex. IndexParts fills it by adding each part's position under its method_36() value, and the DXF writers' AddContent then looks up the positions for the current part's sheet. Where these names come from is unclear. What they hold is not.

The problem is only one of naming, so I will rename and leave the logic alone. numberFormatInfo_0 becomes numberFormat, gclass102_0 becomes currentPart, gclass72_0 becomes partPositionsByStock, and RectanglePart.method_36 becomes GetStockIndex. The first three are declared in FentavanAbstractExportFile. In this class I only touch their uses: the coordinate lines in the part header, the text-label midpoints and height, and the fill width and height. The midpoint maths stays as it is, as do the order of writes and the encoded string lookups.

I could add well-named properties that wrap the old fields, or leave the old members in place as aliases. That would mean two names for one thing, which is the confusion I want to end. The fields are protected and only subclasses use them, so a direct rename is contained. The compiler will point out any use I miss. method_36 is public on RectanglePart, so its rename reaches further. Besides the base class, the CSV writer uses it to filter parts by sheetId, and the DXF writers use it through currentPart in AddContent. I still need to search the project for any other callers. numberFormat is also referenced fully qualified as FentavanAbstractExportFile.numberFormat in CutLineDxfWriter, in the part writer in Fentavan.DataCutting, and in the CSV export. All of those have to change together, or the build breaks.

The edge cases concern behaviour staying the same. The format object must still be the en-US one with useUserOverride false. If I swapped it for something like CultureInfo.CurrentCulture, a machine with a comma decimal separator would write "300,5", and the DXF and CSV output would be corrupt. currentPart must still be assigned before AddContent is called, because the fill method reads it and has no other way to get the part. Label height still comes from partSize set by the last GetPartXY call, so every label keeps the same height. I am not changing that here.

A few comments still use the old name gclass102_0: the note above the fill width and the one in the loop in the base class. Left alone they point at a field that no longer exists, so I should give them a look once the rename builds. Parameter names such as int_0 in AddContent overrides are also unclear. I am leaving them for now to keep this change to the shared members.

A test should pin down that the output is identical byte for byte. Export the same part list to CSV and DXF before and after the rename and compare the files. Run it once more under a culture such as de-DE to confirm that values like 300.5 still use a period. It should also confirm that each CSV row still shows the one-based sheet number and only the parts whose stock index matches.